Markers for objects sometimes land in the wrong spot. An object can carry a box or circle collider that is switched off, and its offset is still used to place the marker. The comment says whichever collider is enabled should supply the offset. Marker placement should follow that.

Today the marker position is chosen by checking `bc != null` first, then `cc != null`, and otherwise falling back to the object's own transform position at the object's z. The comment above says the offset comes from the box collider if there is one, else the circle collider, "whichever is enabled". The code only tests whether the component exists. So a disabled BoxCollider2D still wins over an enabled CircleCollider2D, and a disabled collider's offset is applied to the marker. This is probably why markers show up displaced on objects that switch colliders on and off.

The fix is to require `enabled` in both branches, making the chain "enabled box, else enabled circle, else transform position". When both are disabled, the marker falls to the polygon/transform branch. That drops the −8 z and uses the object's own position, which is the existing fallback behaviour. A test should cover four cases: disabled box with enabled circle uses the circle offset, both disabled uses the transform position, both enabled uses the box, and enabled box alone uses the box.